The code carries clutter that makes it harder to read and trips code-analysis warnings: casts that convert a value to the type it already has, and stray double semicolons. I want these gone here and in the other forms, so that the code is easier to follow and reviews focus on real problems. Behaviour must stay exactly the same, including device timeouts, writes and button colours.

Right now the CH9326 setup passes (uint)3000 for both the read and write timeout of CH9326SetTimeOut. The constant 3000 converts to uint implicitly, so the cast adds nothing. In the send path, hEvent comes from winapi.CreateEvent and is then cast to IntPtr for CH9326WriteData. That cast is only a no-op if hEvent is already declared as IntPtr, so I still need to check its declaration and the CreateEvent signature before dropping it. If the compiler accepts the call without the cast, the handle value is unchanged. In the OTP toggle handler, both BackColor assignments end in ";;", which is just an empty statement. The same kind of noise shows up in the other forms: double casts around byte shifts, float casts on integer division results, and temporary variables used once.

I am removing these one by one rather than rewriting the logic, because the aim is a change that cannot alter behaviour. The risk is a removed cast that silently changes overload resolution or arithmetic. So each removal has to keep the same resolved overload and the same value; if it doesn't, the cast stays. There is no new behaviour for a test to pin down. The checks are a clean build, and a quick run to confirm that the device still opens with the 3000 timeouts, writes still go out, and the OTP button still toggles between gray and the form's back colour.